The stub for SerToCrtRecord in the chart-record fakes cannot intercept serialization. A test that fakes the record cannot route either Serialize overload (to an ILittleEndianOutput, or to an offset and byte array) through a configured delegate, the observer, or the call-base switch. Both overloads should be stubbable in the same way as the other chart record stubs, such as SerFmtRecord and SerParentRecord, so that tests can check or replace what gets written.

StubSerToCrtRecord already overrides ToString using the usual pattern: observer, then delegate, then ___callBase, then InstanceBehavior. I am adding two Serialize overrides to it that follow the same chain. The void Serialize(ILittleEndianOutput out1) reports to the observer with typeof SerToCrtRecord, since the record itself supplies the body. The int Serialize(int offset, byte[] data) reports with typeof StandardRecord, which is where that overload probably lives. The order of checks matters. A set SerializeILittleEndianOutput or SerializeInt32ByteArray delegate wins first. If none is set, ___callBase falls through to the real base method. Otherwise the void overload goes to InstanceBehavior.VoidResult and the int overload to Result<StubSerToCrtRecord, int>, with the name "Serialize" in both cases.

I copy the sibling stubs rather than create a shared helper so that every stub stays uniform. The delegate properties the new overrides read probably still need declaring in this class if they are not there yet. Several sibling stubs get the same pair of overrides, and RadarRecord's stub also gets a Clone. A test should cover four cases for each overload: a set delegate is called and short-circuits the rest, callBase produces the real bytes, the default behavior is used when neither is set, and the observer sees the call with the expected declaring type.